When sending an analytics event fails, AnalyticsManager logs the failure and reports it through the error report path. If that report triggers another failing send, the handler can re-enter itself and loop or recurse indefinitely. A failure while reporting a failure should be dropped quietly, not reported again.

Right now the catch block in the send method builds a dictionary with the exception message. It logs "reportEvent crash AnalyticsManager" to flurryAgent, calls Debug.LogException, and then calls report(exception, false). If report goes back through the same send path, which it probably does, then a send that keeps failing (for example with no network) re-enters this catch block. That gives unbounded recursion, most likely ending in a stack overflow.

I'll add an instance-level guard that marks "currently reporting a failure". The catch returns early when the guard is already set. The existing logging and reporting sit inside a try/finally, so the guard is cleared even if flurryAgent or report throws. That keeps later, unrelated failures reportable. I prefer this to removing the report call, because the first failure still deserves a report. The guard doesn't cover concurrent sends on other threads, but this code probably runs on Unity's main thread. A test should make the send always throw, then check that report is called exactly once per original failure and that the guard is reset afterwards.